The update button on the main form checks the result of an update run and reacts to its status, but it still expects the old set of status names. The update library in C_QuasaRoPublic now reports its results as NotConnected, Interrupted, Undefined (when the update is postponed), IsNewest and IsCurrentVersion. The button should work with these statuses again. It should tell the user when there is no connection and when the program is already up to date, and it should stay silent when the update is interrupted or postponed.

Right now button2_Click calls the update check on Program.FormMain.c_UpdateProgram and then switches on UpdateStatus using the old UpdateStatEnum members. NoConnection shows UpdateNoConnection. UpdatedInstall and UpdatedLicense return early. NoneUpdated and Cancel just break. Version and IsUpdated show UpdateIsUpdated. The enum in C_QuasaRoPublic.C_UpdateProgram now has different members, so these case labels no longer match what the library reports, and they probably no longer compile.

I map each new status by its meaning, not by folding everything into a default branch. That keeps the intent of every outcome readable in one place. NotConnected takes over the no-connection message. IsNewest and IsCurrentVersion both mean "nothing newer to install", so both show UpdateIsUpdated. Interrupted and Undefined (a postponed update) each get an explicit, empty branch, as Cancel and NoneUpdated had before. The old early return for UpdatedInstall and UpdatedLicense has no counterpart in the new set, so it goes. I should check whether anything after the switch depended on that early return, and whether any other caller still uses the old names. Any status I don't list still shows nothing, as before. The summary comment above the handler also needs rewriting so it lists the new names and what each one does.

A test should set each status and check the result. NotConnected should produce the no-connection message. IsNewest and IsCurrentVersion should produce the up-to-date message. Interrupted, Undefined and any unlisted value should produce no message at all.